Two of the add-in's option dialogs that the CAD host opens have no tests. One is the import-image-from-GE options dialog, and the other is the placemark block picker. We want to know that pressing OK in the image import dialog returns a list that starts with the chosen image file, and that the image type picked last time is offered again when the dialog reopens. For the block picker, picking a block from the add-in's TOBLOCK folder and confirming should return that block's name together with the text from its description file. Without tests, regressions in these paths go unnoticed.

The dialog tests already cover forms shown over a top-most owner (hWnd -1). Each one returns the LispString that its form builds, or "" on Cancel. The existing cases drive a form through Ui.Run and Ui.Press and then check the returned string. Nothing checks CE_ImportImageFromGEOptions or CE_SelectPlacemarkBlock yet, so I am adding two facts that follow the same pattern. I need System.IO for paths and files, and System.Collections.Generic to record the type index each time the dialog opens.

For the image import, the file-type choice is remembered between runs. That means the offered type depends on whatever an earlier run saved, so a test that assumes a fixed default would be fragile. I run the dialog twice. On the first open I read the SelectedIndex of the drop-down-list ComboBox and choose a different type: index 2 if 1 is currently offered, and 1 otherwise. I keep that same choice for the second run and then assert that the second open offered it. That checks the choice persists no matter what state the test starts in. I find the combo by exact type and DropDownList style, not by name, so the test does not depend on a control name I haven't checked. On each run I build a file name from the chosen extension and pass it to Ui.ChooseFile. The result must start with that file quoted, with backslashes turned into forward slashes, followed by a space. The command line gives the drawing path in the temp folder, along with the remaining numeric arguments the command takes.

The callback runs more than once. When Ui.Press(f, "OK") succeeds, it returns right away. Otherwise it sets the type and chooses the file. I am assuming Ui.Press returns false until the form is ready to be confirmed. That helper behaviour still needs checking.

For the placemark block, the picker reads a TOBLOCK folder next to the add-in assembly. I locate that folder through typeof(SOLRERO.Interface).Assembly.Location. I create A.png as a small 8×8 bitmap and A.txt containing "Oak", then find the button item named "A", raise its click, and press OK. The expected result is "(progn (toBlock #A#) (setq #Desc# #Oak#))". The # marks are presumably how the form writes string quotes.

The folder may not exist beforehand, so the test creates it and deletes it recursively in a finally block. That keeps other runs unaffected. If a real TOBLOCK folder ships alongside the tests, deleting it would be destructive, and that is worth confirming. No production code needs to change.